The updater's logging code is cluttered. It has an unused `System.Runtime.InteropServices` import, and the write to the log file uses two separate catch blocks that do the same thing, each discarding the exception with `_ = ex`. Clean this up so it reads simply and avoids analyzer noise. Logging must still never break an update.

Today `UpdaterLog` appends a timestamped line to `Path` with `File.AppendAllText`. It catches `IOException` and `UnauthorizedAccessException` in two separate blocks, and each one assigns the exception to a discard only to silence an unused-variable warning. The behaviour is right, because failed logging must not stop the update. The shape is noisy and repeats itself. The `System.Runtime.InteropServices` using is probably left over and unused, so I'll drop it. The matching unused `ExceptionServices` import in the other file goes as well.

I'm merging the two handlers into one catch with a `when (ex is IOException or UnauthorizedAccessException)` filter. That keeps the same two exception types and does not widen the handler to every exception, which would hide real bugs. The body becomes just the comment explaining the swallow. A test should pin down two cases. If the log path can't be written, or access is denied, the log call returns without throwing. Any other exception type still propagates.